The GetHashCode overrides across the Ebx types keep their running hash in a local named `num`. The name tells a reader nothing. I want it renamed to something descriptive in every override so the code reads more clearly. Behaviour and hash values must not change.

Every GetHashCode override in these Ebx types follows the same pattern. It seeds an int with -2128831035, multiplies by 16777619, and XORs in each field's hash. The accumulator is called `num`, which hides that it is the running hash. In this file the method folds PoseMatchingMaxDistance, PoseMatchMinDelay and PoseMatchMaxDelay in that order. The existing comment about field order already calls the value a hash, so the variable name should match.

I'm only renaming the local to `hash`. I'm not touching the seed, the multiplier, the field order or the expression shapes. I'm also keeping the variants that use unchecked, a long cast, or a reassign-then-return form in their existing shapes, so each method produces exactly the same results as before. I'm not pulling the constants into a shared helper, because that would widen the change beyond readability. It's a mechanical edit in many files, and a search for `int num = -2128831035` should confirm none are missed. A test could pin down that a given instance still returns the same hash, and that swapping the two delay values still changes it.